There are two tests for a disciple ordered to eat an item. The one in OrdersTests only checks that the cake disappears, not that the disciple was actually fed. The fuller one in LifeTests also checks hunger but duplicates the order flow. The order test should confirm that eating restores the Food need, so the duplicate can go.

The OrdersTests case takes the first active player NPC and opens the 食用 command through the UI. It asserts the mode is IndividualCommand, then waits until the cake is no longer valid. A cake that vanishes for some other reason would still pass, so the test never proves the NPC ate it. LifeTests has TheDiscipleToldToEatAnItemEatsIt, which does check nourishment: it lowers Food by 40, records the value, and after eating asserts Food rose by more than 30.

I'll bring that hunger check into the OrdersTests case and delete the LifeTests test. I reduce Food before clicking, so the NPC is hungry and the gain isn't hidden by a need that is already near its cap. I also capture the baseline after that reduction. The final assertion should pin that Food ends above the baseline plus 30. That threshold comes from the old test and probably still fits one cake's nutrition, though it's worth confirming.